The plugin operation service no longer compiles against the current V4 API assembly. The name IOperationService resolves ambiguously inside the IxteMex.Api.V4 namespace. The guards that stop notification event handlers from calling order, delivery and payment methods compare against an ExtensionPoints member that should no longer be used. I want the service to build cleanly again and keep its behaviour. Calls through the default operation service must still succeed. Calls through a notification handler's service must still fail with the same InvalidOperationException messages, because plugins depend on that contract.

Every explicitly implemented member here is written as IOperationService.Something. Inside namespace IxteMex.Api.V4, that short name can bind either to a type in the local namespace or to the one from the extern-aliased IxteMexApiV4 assembly. The class declarations across the partial files all list IOperationService as a base interface. If the compiler binds to the wrong one, or finds both, the explicit implementations stop matching the interface and the build breaks. The sibling partials show other alias-based fixes: usings pinned to IxteMexApiV4 or the Brarovo services, stale local aliases dropped, and Data.Orders.OrderStatus.Bill fully qualified. So this is probably part of one disambiguation pass over the whole partial class.

For this file, the cleanest fix is an alias declared inside the namespace block that points IOperationService at IxteMexApiV4::IxteMex.Api.V4.IOperationService. A file-level using alias would not win here. Names declared in the enclosing namespace are considered before the compilation-unit usings, so an outer alias can still lose to a local type of the same name. An alias placed inside the namespace is found first. The other option, spelling out the extern-aliased name on every explicit implementation, would touch dozens of signatures and make them hard to read. I use the same alias line in every partial file so they all agree on which interface the class implements.

The second problem is the context guard. PrintOrderItemProducts, PrintBillCheque, BillOrder, StartCourseCooking, StartProductsCooking, GetDeliveries, TryGetDeliveryById, GetDeliveryById, PayOrderAndPayOutOnUser, PayOrder, SplitOrderBetweenCashRegisters and NeedToSplitOrderBeforePayment all throw InvalidOperationException when extensionPoint differs from ExtensionPoints.DefaultPoint. I switch that comparison to ExtensionPoints.None. "No extension point" is now the value that marks the ordinary, non-notification service, so None is the correct sentinel. I also want every guard in the file to use the same member, so none of the twelve methods is missed.

The risk is semantic rather than syntactic. I still need to check how extensionPoint is assigned when the default service is created, and confirm that it really receives ExtensionPoints.None. If it gets something else, every default call would start throwing. I also need to confirm that notification handlers always receive a value other than None. Other partial files that compare extensionPoint, and the code that constructs OperationService, probably need the same look and likely the same replacement. The exception texts and the order of the existing checks stay as they are. That includes argument null checks and the guard coming before GetOrderSource and PreventDisposing, so callers see no change in which exception they get for bad arguments.

Beyond this file, the other partials need the namespace-level alias too. The subscription-handling file also needs an alias for IReceiptPrinter and fully qualified BillCheque generic arguments. Usings that now point at the wrong assembly need pruning, such as the local PaymentType and PaymentData aliases. The preliminary-order conversion helper should take the interface type IPreliminaryOrderItemModifier. I'll rebuild after each file, because an alias that resolves differently can surface in files I haven't touched.

Tests should pin down the context behaviour, because a sentinel mix-up compiles silently. A default operation service must get through the guard in each method, for example GetDeliveries returning a list rather than throwing. A service built for a notification handler must throw InvalidOperationException from each guarded method, with the existing message. Null credentials or order must still raise ArgumentNullException before the context check, except in PrintOrderItemProducts, where the context check comes first. A reflection check that OperationService implements the IxteMexApiV4 IOperationService would catch any regression in the alias.